Several grid and upload paths misbehave. After an upload, the template that should be emptied is the company one that was just saved, but a different template gets cleared. Editing a cell that used to be empty can throw, and after any error in that handler later cell changes are ignored for the rest of the session. Trimmed Name and Parent values do not reach the upload. The last row of the sheet is skipped when reading parent ledgers, and the last row and column are skipped when looking for validation comments. All of these should behave correctly.

SaveAndClearTemplateFile stores the grid as the company template and then calls ClearTemplateFile. ClearTemplateFile checks for, opens and saves CsvTemplateFilePath. So the file that gets its data rows emptied is not the one just written; its own summary speaks of the template chosen by the toggle. The intent is to clear the company template that was just saved. I will point the existence check, the Workbooks.Add call and the SaveAs call all at CompanyTemplateFilePath, and update both summaries so they no longer mention the toggle. Whether anything else relied on the CSV template being emptied here still needs a look.

In the cell value changed handler, the early return compares with e.OldValue.Equals(e.NewValue). A cell that was empty probably has a null old value, so this throws NullReferenceException before any real work runs. The static object.Equals handles null on either side and still compares values, so I use it instead of adding my own null checks. There is a second problem. cellValueChangedEventTriggered is set to true before the handler writes to other cells, and it is cleared only at the end of the try block. If anything throws after it is set, the flag stays true, and every later event returns at the guard. Resetting it in the catch block fixes that. I update the comment so it names both places where the flag is cleared.

For the preprocessor path, TrimColumnValues("Name") and TrimColumnValues("Parent") change the grid. But PreProcessorLoader.ReadData reads from inputFilePath, and the loader keeps the rows it read when ResultDataTable was first built. So the trimmed values never reach the table. After trimming, I call SaveInputFile(inputFilePath) to write the cleaned grid back to the file, and rebuild ResultDataTable with CreateTableSchema so the old rows are dropped before ReadData runs. Reusing the existing save and schema calls is simpler than copying trimmed values into the table by hand, and it keeps one source of truth, the file. It costs one extra save, but only when trimming runs.

The remaining problems are loop bounds. The two parent ledger loops run from actualDataStartRow while rowIndex < rowCount, and the validation scan runs to rRowCount and jColumnCount with strict less-than. The sheet's Range indexing here is 1-based, and the counts come from the grid's RowCount or the UsedRange. So the last row, and in the scan the last column, are never visited. A parent ledger in the final row is missed, and a validation comment in the final row or column is not found. Changing all of these to <= includes them. One thing to check: the counts from UsedRange equal the last index only if the used range starts at row and column 1. That is probably true for these sheets, but it is worth confirming.

The edge cases follow from these fixes. When the template file does not exist, ClearTemplateFile should still do nothing. In the handler, one side may be null or both may be null, and two nulls should count as equal and return early. A sheet may have data only in its first data row, where the start row equals the count. With the inclusive bound the loop runs once instead of never.

Tests should pin down each fix. After SaveAndClearTemplateFile, the company template keeps its header rows and has empty data rows, and the CSV template is untouched. A change from an empty cell must not throw. After a forced exception, the next cell change must still run the handler. Trimmed Name and Parent values must appear in ResultDataTable. A parent ledger or a comment placed in the last row or column must be found.